The eac3to log viewer breaks in two cases. If eac3to still has its log open for writing, the log cannot be opened from the main window. If the log file is missing, the form opens empty as it should, but pressing "copy to clipboard" then throws. In both cases the viewer should read what it can and stay usable. The tests should cover both cases.

The viewer opens the log with a plain `FileStream(fileName, FileMode.Open)`. That open asks for read and write access and shares read only, so it fails when eac3to, or anything else, still holds the file open for writing. The failure goes to handleError, and the user sees an error box instead of the log. I will open the file read-only and share it for read and write, so a log that is still being written can be read. When the file is missing, `m_text` is never filled, and `gbtnCopyClipboard_Click` passes it straight to `Clipboard.SetText`. The clipboard does not take null or empty text, so I will skip the copy when `m_text` is null or empty rather than pass a placeholder.

For the tests, I will extend the existing log test. It holds a write handle on the eac3to log, sharing read only, while the log button is clicked, and asserts that no message box came up. That needs `Ui.AnswerMessageBox` to return its timer, so the wait can be disposed once the click is over. A new test builds the viewer on a log path that does not exist. It checks that an error was reported, clicks copy, and expects the rich text box to be empty and no exception to be thrown.